The generated message descriptors for the fight-passport info reply, and for many other messages, describe each field's wire type with several different constant families. Some use PBTypeId, some CPBType, some GameBase.Platform.FieldType, and some bare numeric literals. The choice sometimes disagrees with the declared C# type: is_valid is stored as a byte but tagged as a 32-bit unsigned type. Every field descriptor should express its wire type in the single data-type enumeration the PBBase codec itself defines, matched to the field's C# type. That makes the descriptors consistent and easy to trust.

Right now the static setup for M2C_FIGHT_PASSPORT_GET_INFO builds four CPBFieldInfo entries: is_valid, valid_expire, first_date and the repeated all_rewards list. Each passes its type id from PBTypeId: PBTYPE_UINT32, PBTYPE_INT32 and PBTYPE_MESSAGE. Other generated packs do the same job with CPBType values, GameBase.Platform.FieldType, or raw bytes like 12 and 21. The codec only understands one set of ids, so each of these spellings has to map onto it by coincidence or by some adapter. I would rather not rely on that. The clearest sign of trouble is is_valid, which is declared typeof(byte) but tagged as a 32-bit unsigned field. Probably that works only because the reader widens or narrows quietly.

I'll pass (int)PBBase.PBMSG_DATATYPE.PBDT_* everywhere, since that enum is the codec's own vocabulary. is_valid becomes PBDT_UINT8 to match its byte storage. The two timestamps become PBDT_INT32 and all_rewards becomes PBDT_MESSAGE. I considered keeping PBTypeId and fixing only the is_valid mismatch, but that leaves four spellings of the same concept across the packs. The next generated file would pick one at random again. I still need to confirm that the CPBFieldInfo constructor's type-id parameter takes an int, or accepts one implicitly. The old call sites passed byte literals in places, so this is worth a look before I touch every file.

Everything else in each call stays as it is: field numbers, names, IsSet and IsRequired flags, the nested Rewards.GetPBMsgInfo() descriptor, and the IsBin/IsCrypt flags. The one behavioural risk is is_valid. If the server actually encodes it as a full varint, a UINT8 reader must still decode 0 and 1 correctly, so I want to check how PBDT_UINT8 is read. The Rewards descriptor in the same namespace needs the same treatment, and so do the other packs such as PackFinalWar, PackPkCharm, PackDragonTrain and the pet egg message. A search for the remaining old constant families should turn up any I would otherwise miss.

A test should round-trip M2C_FIGHT_PASSPORT_GET_INFO through the codec. It should cover is_valid as 0 and 1, non-zero valid_expire and first_date values (including a negative one to confirm signed handling), and an all_rewards list of several Rewards with equip_id and equip_num set. It should also cover an empty list. Decoding a known server byte sequence, captured from the current format, would pin down that the wire layout has not shifted.